The test that clicks a web link in the grid and expects the stub browser to log the address depends on the developer's desktop setup. On a machine where a desktop handler for web links is configured, that handler opens the page instead of the $BROWSER stub. The log then stays empty and the test fails. The test should behave the same on every machine, and it should leave the process environment as it found it.

The test already sets BROWSER to the stub under stubs/bin/browser and BROWSER_LOG to a log file. It then runs the UI: it opens form "1", adds data, and clicks the grid at 500, 50. After that it polls the log for up to 50 tries of 100 ms and expects "http://www.sample.example/cn\n". The link probably goes out through xdg-open. xdg-open only falls back to $BROWSER when it finds no registered desktop handler for the link. On a real desktop it looks up the XDG data and config directories, finds a handler, and never reaches the stub.

I don't want to change how the application opens links. Instead I'll point XDG_DATA_HOME, XDG_DATA_DIRS, XDG_CONFIG_HOME and XDG_CONFIG_DIRS at a path under the temp directory named "none", which should not exist. That way no handler can be found. These are process-wide variables, so I save the old values first and put them back in a finally block, even when Ui.Run throws. SetEnvironmentVariable with a null saved value removes the variable, so a variable that was unset before ends up unset again. The polling and the assertion run after the restore. That ordering is fine as long as the stub reads only BROWSER_LOG. This test should still pass on a machine that has a web-link handler configured.